In the script editor, the Image and Sound rows do nothing useful. Clicking one leaves the edit box cleared instead of showing the stored value, and clicking Update after typing a new value does not save it. Both should be viewable and editable like Name or Display order.

The row-click handler fills txtData1 for Name, Popup text, Display order and others, but has no case for Image or Sound. Those rows fall through to the raw layout with the box left empty, and the comment there even names them. The update handler likewise has no branch that writes txtData1 back to currentScript.image or currentScript.sound. I am adding a branch for each label in both places, next to Display order. That fits the existing chain of label comparisons better than any new mapping, and the stale comment gets trimmed.

For the test, the Ui.Update helper only calls PerformClick. That does not move focus, so the edited box's Leave handling never runs the way it does for a real click. I am focusing the button first so the test matches real use. I am also adding a PickFolder helper for folder-picker flows. The test has to work on a copied campaign with the annexation #IMAGE value set to "ERROR", so a non-empty value is shown. It should check that txtData1 reads "ERROR", then type "sample.bmp", click Update, and assert that script.image holds it.